The test helper that builds a sample screen of data fields (au, a label, ti and dg) returns a ready-made EditorScreen and also hands back the ScreenInfo through an out parameter. One test uses only the editor and the other uses only the ScreenInfo, so each caller declares a variable it never needs or throws away a return value. The helper should give callers just what they need, so each test sets up only the objects it actually uses and is clearer to read.

Right now NewScreen creates a folder and a "books" database. It writes a screen with au, a label, ti and dg, saves it, and rebuilds a ScreenInfo from the saved physical path. It then wraps that in an EditorScreen with the database and null, returns the editor, and passes the ScreenInfo and DatabaseInfo back through out parameters. The occurrence-renumbering test uses the editor and never touches the ScreenInfo out value. The test about leaving the editor and checking fields does the reverse: it throws away the returned EditorScreen and uses only the ScreenInfo. So each caller ignores half of what the helper gives it.

I'll have NewScreen return the re-read ScreenInfo and keep DatabaseInfo as its only out parameter. The renumbering test will build its own EditorScreen from that ScreenInfo, the databaseInfo and null, which is the same construction the helper does today. The field-check test will just take the ScreenInfo. I could instead split this into two helpers, but wrapping in an EditorScreen is a single constructor call, so one helper that returns the underlying screen definition is simpler. It also avoids creating an editor that the field-check test never uses.

Nothing the tests observe changes. The screen is still saved and read back through a fresh ScreenInfo over a new Storage, and the editor gets the same arguments as before. Both tests should pass unchanged. If any other test in this file calls NewScreen, it needs the same adjustment, so I'll check for other callers. No new test is needed, because this only refactors test setup.